When an adjustment voucher is reopened in Frm_Acc_Adjust, the FG grid is filled with lines from the general journal (gen_jn) and not with the voucher's own saved lines. The grid should show the lines stored for that voucher, so that what the user saved is what the user sees and edits.

Right now the load routine closes rssearch, resets FG.Rows to 1, and calls LoadRs against gen_jn. It matches on certify equal to SaleID, with quotes escaped, and on the year of date_work taken from OPDate. The save path elsewhere in the form writes the voucher's lines into AP_ACC_Adjust_Item, which now also carries don_id and Com_id. So reading from gen_jn shows journal rows and not the voucher's item rows. That mismatch is the bug. The fix is to point the same query at AP_ACC_Adjust_Item. I keep the same certify-and-year filter, because the insert stores both certify and date_work.

The loop below reads fields from rssearch by name. I need to confirm that each column it reads exists in AP_ACC_Adjust_Item. The insert now writes Cat_ID rather than cate_id, and any read of the old name should probably change too. I also want to check whether don_id and Com_id should appear in the grid. A test should save a voucher, reopen it, and confirm that the grid rows match the saved items for that certify and year. It should also confirm that a voucher with the same certify in a different year does not appear.